In the emoji handler, the parameters that carry an emoji's position in the sprite-name list are all called `_i`, and the object being shown and scaled is called `_go`. Across the click handler, the method that sends to the opponent, the RPC receiver and the shared display method, it is hard to tell what these values are, especially next to the range check on data from the other client. Give these parameters descriptive names so the code reads clearly. Nothing about how emojis look, sound, time out or are sent over the network should change.

Right now `OnClickEmoji`, `ShowEmojiToOpponent`, `RpcShowEmojiToOpponent` and `ShowEmoji` each take an `int _i`. It is passed through the chain and finally used to index `emojiSpriteNames`. `ShowEmoji` also takes a `GameObject _go`, which is either `playerEmoji` or `opponentEmoji`. That object gets its scale set to zero, is activated, and is tweened up to `Vector3.one`. The names say nothing about meaning. That matters most in the RPC, where the comment explains that the index comes from the other client and is checked against `emojiSpriteNames.Length` before use. A reader should see right away that the checked value is an emoji index. I'll rename `_i` to `_emojiIndex` everywhere and `_go` to `_emoji`. I'm keeping the existing underscore prefix for parameters instead of switching style. That keeps this a pure rename and consistent with `_sprite` and `_isPlayer`.

The RPC is the one place where a rename could reach the network. Photon matches RPCs by the method name string "RpcShowEmojiToOpponent" and by argument types and order, not by parameter names. So renaming the parameter leaves the call from `ShowEmojiToOpponent`, which still sends `PhotonTargets.Others` one int, compatible with older clients. I won't touch the method name or the string. The bounds check has to stay exactly the same: return if `emojiSpriteNames` is null, if the index is below 0, or if it is at or above the length. The only difference is the variable name inside it.

Every change is local to these method bodies. The methods are private except the RPC, whose signature types stay the same, so no other file should need edits. It is still worth a quick search for any reflection or string-based use of the parameter names, which I don't expect. Testing comes down to the existing behaviour staying the same. Clicking an emoji shows it locally and on the opponent. An out-of-range or negative index received over RPC is ignored. The hide timers are still cancelled and rescheduled per side.